Walking a directory tree that contains a symbolic link or alias pointing back to one of its own ancestors never ends. It recurses until the stack overflows. Relative symlink targets are also handled wrongly, because the stored text is used as-is instead of being resolved from the link's folder. The directory scan should follow links to real folders, stop on cycles, and still report children under the link's own path.

When GetDirectoryStructure meets a link to a directory, it recurses into directoryAttributes.AbsolutePath and re-reports the children under currentFileFullPath. Nothing records which targets are already being walked, so a link to an ancestor loops forever. The target-resolution helper also has a flaw: it returns FileInfo.LinkTarget directly. For a symlink that value is the stored text, which may be relative, so the absolute path we recurse into can be wrong, or relative to the process's working directory. I'll resolve it with Path.GetFullPath against fileInfo.DirectoryName. When there is no link target, I keep the existing fallback to FullName.

For cycle detection I'll keep a set of targets currently on the recursion stack. If a target is already in the set, I skip that entry with continue. I add the target before recursing and remove it in a finally block after ToList has materialized the result. This blocks only true cycles, so two sibling links to the same folder still both get expanded. Materializing inside the try matters: if the enumeration were lazy, the finally would run before the walk happened. I make the set [ThreadStatic] so concurrent scans on different threads don't interfere, without threading a parameter through the public signature. I should probably check that the rest of GetDirectoryStructure's recursion is synchronous, so the set stays on one thread. Tests should cover a self-referential symlink ending without overflow, a relative symlink resolving correctly, and two links to the same folder both being listed.